The XAML config code that sets a mask on CCWMaskTextBox still imports SELDALOR.UIHelper and uses that library's MaskType names, such as None, Int16, UInt16, Int32 and UInt32. The mask text box and its MaskType enum now come from ModuleProfileToolBase, which names the same masks differently. The code must build against that library and keep giving each data type its matching input mask.

Today GetMaskType takes the data source's TypeCode and returns a MaskType. It starts from MaskType.None, which is what types without a mask (String, Boolean) end up with, and picks a sized integer mask for the numeric codes. The attached-property handler then sets CCWMaskTextBox.MaskProperty to that value. The MaskType used here comes from SELDALOR.UIHelper. Since the control now lives in ModuleProfileToolBase, the import has to move, and the old member names probably won't resolve there.

I'll switch the using directive and map each member by meaning rather than by name. None becomes Any, Int16 becomes Short, UInt16 becomes UShort, Int32 becomes Integer, and UInt32 becomes UInt. Byte and Int64 appear to keep their names, but I still need to check the remaining cases (SByte, UInt64, floating point) against the new enum. I'll also fix the comment that says unmasked types get None so it matches the new default.

The compiler will catch missing members but not a wrong pairing, such as Short placed where UShort belongs. So a test should pin the mask for each TypeCode, especially that signed and unsigned 16/32-bit codes land on distinct masks and that String or Boolean get Any.